The AlfaPropGridEditorTypes enum members have been renamed so that they end in "Editor" or "Selector": TextEdit becomes TextEditor, AqlEdit becomes AQLEditor and Icon becomes IconSelector. Property metadata in this file still uses an old name, so the build breaks until every DesignEditorType reference uses the new names.

In this file, DiagramItemToContainerAreaMap_DesingTime is declared with DesignEditorType = AlfaPropGridEditorTypes.TextEdit. It also names a custom editor for each platform: ITPlanDesign.DiagramItemAreaSelector for Windows and DiagramItemAreaSelector for the web. The enum's text-edit member is now called TextEditor, so the old reference no longer resolves. The fix is simply to point the attribute at TextEditor. The label, member name, description and the EditorWin and EditorWeb strings all stay exactly as they are, so the editor that opens should behave the same.

Keeping an alias for the old name would just leave two ways to say one thing. It is better to update every user. The sibling files in ITPlanSolution and ZendeLin need the same edits, including AqlEdit to AQLEditor and Icon to IconSelector. I should search the whole project for any remaining old names, including in strings or serialized designer settings, which probably need a look. The test is simply that the solution compiles and that this property still opens its area selector.